The ToXml/FromXml serialization members across the model classes, DocumentFlowPredefinedActor among them, name their XML types as Xml.XmlElement. That short name only works while nothing else called Xml is in scope. If it stops resolving to System.Xml, the model no longer builds. The members should always refer unambiguously to System.Xml, with serialized output unchanged.

Today each ToXml override takes and returns Xml.XmlElement and builds its element from MyBase.ToXml. Each Shared FromXml takes an Xml.XmlElement and checks the element name against the class name. In VB that partial name resolves through the enclosing namespaces first (Model.Archiving, Model.Signing, Model.Permission and so on) and only then through the project-wide System import. Any namespace or type named Xml that becomes reachable from those namespaces probably captures the name and breaks every signature. Overrides must also match the base ToXml exactly. I'm fully qualifying the type as System.Xml.XmlElement in parameters, return types and locals. A per-file Imports alias would work too, but it touches the same files and still hides the real type, so the explicit name is clearer.

This is a naming change only. SetAttribute calls, attribute names, the element-name check and the ArgumentException message all stay as they are. I should check that the base ToXml and any other overrides or callers elsewhere resolve the same way. A test should confirm that the project builds and that a ToXml/FromXml round trip of DocumentFlowPredefinedActor still gives the same element and attributes.